Some local variable names in the whale bending and fish behaviour code say the wrong thing. One variable is named as a world-space direction but holds a local-space one. Another is called a torpedo vector but points at a fish. A third is called a home position but is the position to move to. Readers get misled. Behaviour must stay exactly the same.

In the whale bending method, the result of myTransform.InverseTransformDirection(worldDir) is stored in targetDirectionWS. That call converts the direction into the whale's local space, so the "WS" suffix is wrong. The comment right above it even says the value is in local space. Everything after that depends on local axes: the z < 0 check that flattens a target behind the whale, and the BendX and BendY targets taken from x and y. So I'm renaming it localDir. I'm not changing any logic. The flatten-and-renormalize step, the blend rate scaling by _blendRateScale, and the MoveTowardsWithDamping arguments 0.5f and 0.125f all stay the same.

The fish file has the same kind of problem. vectorToTorpedo is the normalized vector from the camera to the fish, and the nearby comment already calls it the fish. homePos is just the current sine position handed to MoveToPoint, not a home point. So these become vectorToFish and movePos. Since these are purely renames, there is no new behaviour for a test to check. The only check needed is that the code compiles and the bending and chase behaviour are unchanged.